Several loops in the tokenizer's table-building and listing code use throwaway local names such as `x` and `i` for items, commands and parameter member entries. The names say nothing about what the variable holds. `x` even means different things in different methods: a `ParameterMemberName` in one place and an `ItemObject` in others. This makes the code harder to read and review. I want these locals to have descriptive names that match the conventions used nearby, so each loop is easy to follow. Output, table layout and logic must not change.

Right now the block that builds `m_listParameterMemberName` declares a `ParameterMemberName x`. It walks every non-generated `RECORD` in `ItemMgr.Items` and fills `m_ulDDMemID`, `m_ulParamMemSubIndex` and `m_ulOffset` for each `MEMBER`. The command-parameter pass iterates `foreach (ItemObject x in listItemObj)` and casts `x` to `COMMAND`. `GetItemTable` uses an `Item i` and sets its `m_ulOffset` from `iObjIdx++` before appending `GetBytes()`. The listing loop over `m_listItem` also uses `x` for an `ItemObject`. It reads `ItemTableIndex`, `Item.Ext.SymbolData.ID`, `Type`, `Index` and `Item.Ext.SymbolData.Name`. None of this is wrong in behaviour. The problem is only legibility: `x` holds a parameter member entry in one method and an item object in two others, and `i` reads like a loop counter even though it holds an `Item`.

The surrounding code already has a convention. The record loop uses `io` for `ItemObject` and `m` for `MEMBER`, and `GetItemTable` iterates with `io`. So I'll rename the `ItemObject` loop variables to `io`, `Item i` to `item`, and the `ParameterMemberName` local to `pmn`. `pmn` is an abbreviation of the type in the same style as `io`. I could spell out `parameterMemberName` instead, but it would make the five lines that use it noticeably longer for no gain, and short type abbreviations are what this file already uses.

I need to check for collisions. In the command-parameter method there is already a local `string item`, so `io` is the right choice there, not `item`. In `GetItemTable` the outer loop variable is already `io`, which is why the `Item` local becomes `item` rather than anything `io`-based. I must also make sure no other `item` local exists in that method's scope. In the listing method I should confirm nothing else named `io` is declared in an enclosing scope, since C# rejects shadowing a local with a loop variable. The `ParameterMemberName` declaration sits outside its `foreach`, next to `io` and `m`, so `pmn` doesn't conflict.

Every use must be updated together. That covers the `COMMAND cmd = x as COMMAND` cast, every field access in the listing loop, and the `m_ulOffset` assignment and `GetBytes()` call in `GetItemTable`. The compiler catches any leftover reference to the old names, since each old name disappears from its scope. A stray `x` or `i` would fail to build rather than silently bind to something else, unless an outer variable with that name exists. I'll keep the trailing whitespace on the `m_ulOffset` line as is; I'm not touching formatting.

Since this is a pure rename, a test should pin down that the output doesn't move. The generated parameter member table, item table bytes, and the text listing written through `m_fs` for a representative input should be byte-identical before and after. In particular, the offsets assigned from `m_listParameterMemberName.Count` and `iObjIdx` must keep the same sequence, and the listing's padding and column order must match.